When this data layer runs against SQLite, the query that removes test points fails. It picks one representative test point per name and location pair, and the provider cannot translate that to SQL because SQLite has no APPLY join. Deleting test points has to work on SQLite.

Right now `expandedTestPointFilteredList` is built as one query. It takes `tpToDelete` from `testPlanTestPointIdList`, groups by `TestPointName` and `LocationId`, and takes `FirstOrDefault` of each group. Getting a group's first row like that needs an APPLY join in the generated SQL, and SQLite does not support one. The other repositories are getting the same treatment: their filters stay in SQL and the rest runs in memory. So I put `AsEnumerable()` right after the `Select` of `tpToDelete`. The base query stays in SQL, and the grouping and first-of-group run in LINQ to Objects. I could have rewritten the grouping as a different SQL shape, but pulling the rows into memory is simpler, and the set being deleted is probably small.

`FirstOrDefault` has no ordering, before or after the change, so which row stands for a group was never fixed. It now probably follows the order the rows come back in, which may differ from before. A test should pin down that pairs sharing both name and location give exactly one entry, and pairs that differ in either give separate ones.